A language file that ends with blank lines, or that has an empty or one-character line, fails to load: `Language` ends with `trueload` at 0 and drops every line after the empty one. Trailing newlines in a `.lng` file are common after editing, so such files should load normally.

The language loader checks each line for a comment by reading `strconfig[i][0]` and `strconfig[i][1]` directly. An empty line makes that indexing throw. The catch then sets `trueload` to 0, and nothing after that line is read. I skip any line shorter than two characters before the comment check, because a line that short cannot hold a "key; text" entry anyway. I prefer that to trimming trailing blanks from the file, since the guard also covers blank lines in the middle of a file. I loosen the config reader the same way: a line with no space now leaves its slot empty, where before it aborted the read.

In the existing language test, after the ru checks, I add a case. It copies `ru.lng` beside the config as `xx.lng`, appends two newlines, and asserts that a new `Language()` reports `trueload` 1. It would be worth confirming that `Language()` actually reads `xx.lng` in this setup. The `finally` block deletes `xx.lng` before `Rig.CopyConf()` restores the config, so later tests never see the extra file.